The passive-side surface search call leaves empty slots in its argument list, so nobody reading it can tell what is passed or whether it lines up with the method's current parameters. It should state its choices outright: no custom surface and no scratch record.

Inside the loop over MyCFS(J), the call to AnalyzePassiveSurfaceAutoIterationWithAlgorithmSelection passes OptUseEQK and then two empty commas before P3 and Windex. The comment says the two empty arguments keep their defaults. That hides what is actually passed and depends on the parameter order staying put. The positions between OptUseEQK and P3 probably now take three values: a custom-surface flag, the surface itself, and a scratch-record flag. If so, two blanks no longer match and P3 slides into the wrong slot. I need to check the signature to be sure.

I could count commas again and keep the blanks, but writing False, Nothing, False makes the intent plain. It also keeps this call in step with the other explicit-argument calls made alongside it. I'll rewrite the comment to say no custom surface and no scratch record are used. A test should show that the passive search still fills the fresh MySurface for each J and that P3 and Windex arrive in their own parameters.